The serializer tests mostly check that a value survives serialization and deserialization unchanged. That check passes even when writer and reader share the same mistake, such as a wrong field number or wire type, so the bytes could disagree with what the generated `Write` code is meant to produce. I want tests that fix the exact bytes for a small message and decode known bytes into a nested `BackpackDto`. They should also check that deserializing into an existing instance keeps whatever the input does not carry. Other protobuf tooling reads and writes this data, so the format must stay stable.

The test class already loops over many types, collects failures and asserts that the list is empty. That is probably a round trip using `MessageFiller`. It shows that writer and reader agree with each other. It does not show that either one matches the wire format. If a tag number or length prefix were wrong on both sides, that loop would stay green. So I want checks anchored to fixed bytes rather than to the serializer's own output.

For encoding, I serialize a `LoginQueuePlayerDto` with a short `token` and a `waitCd` big enough to need a multi-byte varint, and compare against a hex string I write by hand. For decoding, I use one hand-written buffer for a `BackpackDto`. It has a parent `GeneralResponse` with serial 7, two `PackItemDto` entries (the second with uniqueId "sword-1"), capability 2 and maxCapability 40. That single buffer covers nested messages, repeated fields, strings and plain numbers. I assert every decoded field except field 2 of the second item, including the per-item itemId and count sequences. An empty stream should decode to something `MessageFiller.AssertEqual` considers equal to a fresh `BackpackDto`. That shows missing fields fall back to their defaults and the reader does not fail on end of stream.

Merge behaviour is the subtle part. When `Deserialize` gets an existing instance, it must return that same object. Scalars present in the input overwrite existing values. Absent ones, like the existing parent's serial and the single pre-existing item, must survive. Decoding the full buffer afterwards should append the two items after the existing one rather than replace the list. It should also leave the parent's serial at 7. I check that value only, not whether the parent object is reused, since object reuse is not the contract I want to pin.

`Convert.FromHexString` and `ToHexString` need a recent .NET target. The LINQ calls probably need `System.Linq` imported in this file, which I still need to confirm. In the generated writer, the comments for `DefaultSkillParam`, `DemoGameVideo` and `DodgeState` describe field 1 as a nested message of the same type. It is really a parent type, so I will correct those comments while I'm there.